A polygon object whose inner ring has more points than its outer ring does not work today. Meshing it probably fails or misbehaves, and writing it back as a command does not reproduce the input. The mesh should use only the inner points that have an outer partner, and writing back should keep every point it was given.

In GetMesh, inner point i pairs with outer point i, and inner points go into the flat array at an offset of Vertices1.Count * 3, right after the outer block. The inner loop still runs over all of Vertices2.Count, so when the inner ring is longer, the extra points have no outer partner. They probably also write past the block that the layout expects. CommandString sizes its array as Vertices1.Count * 6, which has no room for surplus inner points, so they are lost or overrun the array.

In GetMesh, I will bound the inner loop by Math.Min(Vertices1.Count, Vertices2.Count), because an unpaired point cannot form a wall. CommandString has a different job. It must keep every point for a faithful round trip, so I will size its array from Math.Max of the two counts instead of clipping. I still need to check how the parser splits a flat list of points into outer and inner. One test builds a triangle whose inner ring carries two extra points and expects 6 triangles. Another reads and writes back a PlacePolygonObject command with a trailing extra point and expects it unchanged.